Call sites that add joins through the query builder spell the join kind in several ways for the same thing. A left join is written as LeftJoin, LeftOuterJoin or Left depending on the file, and an inner join as InnerJoin. A right join is written as Right. This makes the gateways harder to read and search, and it makes the join kind easy to get wrong. Every caller should use one consistent set of names per join kind (Inner, LeftOuter, RightOuter) so the intent of each join reads the same everywhere. The queries must keep producing exactly the same joins as today.

In this gateway there are three joins. The insert query for a client view joins Hosts with JoinType.InnerJoin, restricted by hostId. The select query left-joins Hosts with JoinType.LeftOuterJoin, because shared views carry HostID 0 and may have no host row. It then inner-joins the users parameter group with JoinType.InnerJoin on the client view's UserID. Elsewhere the same kinds appear as LeftJoin, Left and Right. So the JoinType values are probably several names for the same join semantics, and callers pick whichever they like.

The goal is to settle on one spelling per kind: Inner, LeftOuter and RightOuter. The other way would be to keep the old names as aliases. That leaves the inconsistency in place and invites new code to reuse it, so I'd rather migrate every call site to the single set. That means going through all gateways, not just this one. The settings gateway, the clean-log history gateway, the changelists query and the client configuration gateway all need it, and so do other files still to be checked. The enum definition itself still needs a look. I have to confirm that the new names exist and that the SQL emitted for each one is what the old names emitted. If any old value mapped to something subtly different, a rename would change behaviour.

The edge case that matters here is semantic drift. The left join to Hosts must stay a left outer join, or shared views with HostID 0 would silently vanish from the list. The join to users must stay inner so that client views without a user row are still excluded. The comments that explain these choices stay as they are and should keep matching the code. The generic overload AddJoin<SystemTables> in the insert path takes the same enum, so it changes the same way.

A test should check that building these queries produces the same SQL join clauses as before. In particular, a shared view with HostID 0 and no Hosts row should still come back with a null host name. A view whose user was deleted or is historical should still be listed, since the user group is fetched with deleted and history rows included.